The activity's layout code sizes its header, scroll area and full-width rows by building a throwaway match-parent layout params object and reading its width, and that helper passes raw -1 values. This is wasteful and obscures intent. Widths should use the framework's named match-parent and wrap-content values directly, so the layout reads clearly and behaves exactly as it does now.

Today the header, the scroll view added to root, and the FullWidth helper all get their width from MatchParent().Width. MatchParent() allocates a new LinearLayout.LayoutParams(-1, -1) on every call just so its Width field can be read back as -1. That works because -1 is the value of ViewGroup.LayoutParams.MatchParent, but it hides the intent behind a magic number and an extra object. I plan to pass ViewGroup.LayoutParams.MatchParent directly in those three spots. The scroll view keeps its height of 0 and weight 1, the header keeps WrapContent height, and FullWidth keeps its height parameter defaulting to WrapContent, so the measured layout should not change.

I keep MatchParent() rather than deleting it, because other parts of the activity probably still use it as a ready-made fill-both params object. I only have it use the named constants instead of -1, which yields the same values. Before finishing I need to search the project for any other MatchParent().Width or literal -1 width and height arguments, probably elsewhere in this partial class, and update them the same way. No behaviour changes, so there is little to test. A quick check that the header still spans the width and the scroll area still fills the space left below it is enough.